Rules and other code refer to the real-estate, second-category and vehicle kinds by names these enums do not have, such as Kvartira, House, Cars, WaterTr, Contract, or Cyrillic names like Комната. Those names fail to resolve. Each should mean the existing kind. A hand-typed value (custom, UserValue) should count as "no kind" (None). Existing names and numeric values must stay exactly as they are.

Today the three enums carry only their canonical members. The first has Cottage, Apartment, Garage and Other with indices 0 to 3. The second has None = -1, Action and Other. The vehicle one runs from Car up to Air = 5. Any rule that names a kind differently, in transliterated Russian, in plural or in Cyrillic, has nothing to bind to. I could add a string-to-value lookup table, but the rules use these as enum names. So aliases inside the enums, each equal to an existing member, let those names resolve to the same value with no new indices. custom, UserValue, InEmptyField and НеОпределено map to None, because a value typed by hand has no index. Contract maps to Action. Sibling enums in another file get the same kind of aliases.

There is an edge case. With duplicate values, ToString and Enum.GetName may return an alias rather than the canonical name. Anything that prints or writes these values by name needs a look. The sibling enums mark their aliases [XmlIgnore] so the file keeps the canonical names, and I should check whether these enums need the same. A test should pin down that every alias parses to its canonical value and that the canonical members keep their numbers.